The settings dialog turns OK on as soon as authorization succeeds, even while the chosen organization's domains, memories and glossaries are still loading or have failed to load. The user can then save settings that point at lists they never received. OK should stay disabled until those lists have actually arrived.

When authorization completes, the success path fills the lists from `authorizationResult`, sets `btnOK.Enabled = true` unconditionally and calls `setControlsEnabledState(true)`. Populating the organizations probably triggers the organization handler, which disables the controls and OK and fetches that organization's inventory. The authorization path finishes after that fetch has started and overrides the handler's state. So if the fetch fails, OK is left enabled anyway.

My fix is a flag, `isLoadingInventory`. The organization handler sets it when it starts and clears it in its `finally`. The authorization path then enables OK and the controls only when no fetch is pending, and leaves that to the handler otherwise. I prefer this to reordering the async calls, because the organization handler already owns the enable logic. The regression test has `/clients` return a single organization, "Acme". The other endpoints fall back to the fake's default reply, and I expect that to make the inventory load fail. The test clicks authorize, then waits until two message boxes have appeared and `lnkAuthorize` is enabled again, which means the fetch has finished. It then checks that the boxes are the success and error captions and that `btnOK` is still disabled.